Using a snack while another is running asks "This … will cancel the … you are enjoying right now. Do you still want to use it?", but answering yes should also finish the job: the new snack takes the slot and one of its stack is used up. There is also no way for a player to stop a running snack early from the snack bar. I want both. The cancel should be a request to the server, and the bar should clear when the server confirms on its next heartbeat. The test world also needs a second kind of snack, a Jump Snack, so this can be exercised end to end.

Today the consumables test covers one path. The dock shows a single cell holding three Speed Snacks. Using one fills the snack bar, where `Snack Time1` counts down from about five minutes. Tapping the same cell again and pressing `UseSnack` brings up the question, and the test only checks the message text and then calls `ClearQueue`. So the confirm path is never exercised, and neither is any way to end a snack. The snack bar itself is only watched as a timer. Nothing opens a window from it.

For a meaningful replace case I want two different snacks, not the same one twice. So the test world needs a Jump Snack. It should have two in stock, the description "Hops you higher for five minutes.", and live under id GSFOID(4, 24, 0, 27). The consumables filter will then show two cells. I'll keep Speed Snack checked by name at its position in `Docked()`, but I probably need to confirm how `Docked()` orders entries against the grid indices. `Grid Item0` should still open Speed Snack and `Grid Item1` should open Jump Snack. The question text keeps naming the running one as "Super Snack", as it does now. I'll leave that wording as is rather than touch it in this change.

On confirm, the dialog's yes handler has to carry on with the use that triggered it. It should not re-ask, and it should consume exactly one item. The check I trust is the inventory quantity of that id dropping to 1. I'll only test it after the `UI_Confirmation_Window` root widget is gone, because the question fades out and the use probably lands after the fade. Polling both conditions together avoids a race where the count changes while the window is still up.

For cancelling, tapping `Snack1` on the bar should open the same kind of item window: the snack's name and description, plus a `CancelSnack` button instead of `UseSnack`. I considered hiding the bar slot locally the moment cancel is pressed, since that would be simpler. The server owns the active effect, though. Hiding early would let the client and server disagree if the request fails. So the button only sends the request, and the bar slot hides when the next heartbeat reports the snack is off. That means wiring a cancel message on the client, handling it in the server or its mock, and making the heartbeat handling hide a slot whose snack is no longer listed. All of that still needs a look.

The test should pin down four things: the two-cell dock, the Jump Snack window text, the exact question text, and the quantity dropping to 1 after confirm. It should then check that `CancelSnack` appears from the bar and that `Snack1` ends up not visible. The wait for that last check is long, 2400 frames, so it covers a heartbeat interval. Finishing on the pet filter keeps later tests starting from a known dock.